The Android screens no longer build against the current core library. Application state such as server version, site name and user name is no longer reached through the old `ZALROBEX.Core.Global` namespace; it now lives on the core `Global` class. The login screen, like the other screens, must compile and behave as before. It still needs to pick the right password cipher and show the right site link text.

The login screen imports `ZALROBEX.Core.Global` and reads `AppState` directly. It uses `AppState.ZALROBEXServerVersion` to decide whether the stored password is run through `CUtils.DecryptTripleDES`. That happens when `VersionCompare` against `Global.ZALROBEXUseSOAPHeaderVersion` returns false, and newer servers use AES. It also uses `AppState.SiteName` for the setup link, falling back to the `Setup_SelectSite` string and then to an empty string. Once the core library exposes this state as `Global.AppState` and the old namespace is gone, those references stop resolving.

The fix is mechanical and mirrors what the About, Setup, IR, Home and Asset screens need. I import `ZALROBEX.Core` and qualify each access as `Global.AppState.*`. I considered a `using static` or an alias to keep the bare `AppState` name, but qualifying keeps all screens consistent. It also avoids ambiguity with the `Global` class that already supplies the version constants. Only the lookup path changes; the condition, the cipher choice and the null-coalescing chain stay exactly as they are. I still need to check the rest of the file for other bare `AppState` uses.

A test should check three things:
- A server below the SOAP-header version still decrypts with TripleDES.
- A newer server still uses AES.
- The setup link shows the site name, or the fallback text when none is set.